When several layers are selected and passed on as a comma-separated string, the split drops the last layer, so the merge only handles part of the selection. Please fix it. Also, let callers get all layers or all layer names for the current drawing without passing arguments.

In the comma-string-to-array routine, the do/while loop cuts `str` after each comma and bumps `idx`, and it stops once `str` no longer contains a comma. Whatever is left in `str` at that point is the text after the last comma, and nothing stores it. So "A,B,C" probably yields only A and B. The new merge dialog feeds `getStringOfSelected` output through `commaStrToArray`, so the last chosen layer would silently not be merged. I could rewrite the loop around `string.Split`. A smaller change is to keep the existing `Common.Methods.ResizeArray` pattern and, after the loop, grow the array by one and put `str` at `arr[idx]`. That matches how the rest of the routine fills the array.

A trailing comma would now give an empty last entry, so that edge case needs checking. A test should check that "A,B,C" returns three names with C last, and that a single name with no comma takes the else branch unchanged. Separately, I'm adding parameterless `getAllLayers()` and `allLayerNames()` overloads. They forward null (and `sorted` false), which already means the active document's database.